Adding a diagnosis to an already-signed e-prescription does not work. The method meant for this submits the signed package to the service operation for entering a new signed prescription, not the one for adding a diagnosis to it. It also identifies the doctor by the login user name rather than the doctor's TC identity number. On top of that, the signed XML file declares UTF-16 even though it is saved as UTF-8. The diagnosis should reach the right operation, carry the correct doctor identity, and produce a file whose declared encoding matches its bytes.

Right now ImzaliEReceteTaniEkle builds an ImzaliEreceteTaniBilgisi from lines 4 to 7 and serializes it through an XmlWriter over a StringWriter. It reads sw.ToString() while the writer is still open, without flushing, so the string may be missing content the writer has buffered. After signing, it calls servisRecete.imzaliEreceteGiris with an imzaliEreceteGirisIstekDVO. That sends the diagnosis payload to the new-prescription endpoint. It also fills doktorTcKimlikNo from kullaniciAdi. The summary comment has the same wrong operation name.

The encoding problem comes from StringWriter. Its Encoding is UTF-16, so the XmlWriter writes encoding="utf-16" in the declaration. File.WriteAllText then saves the text as UTF-8, and the signer and the service see a file that contradicts itself. Setting XmlWriterSettings.Encoding does not help, because the writer follows the TextWriter's encoding. A StringWriter subclass that reports UTF-8 would work, but it means a new class for one call site. I'll set OmitXmlDeclaration = true and put a fixed UTF-8 declaration in front of the serialized text. I'll call xw.Flush() before reading sw, so the string is complete whatever the buffering does.

The service proxy has no signed diagnosis operation yet. I'll add imzaliEreceteTaniEkle to the SaglikTesisiReceteIslemleri contract and to its client, following the same attributes as imzaliEreceteGiris. I'll also add request and response DTOs. The request carries tesisKodu, doktorTcKimlikNo, surumNumarasi and a byte array named imzaliEreceteTaniEkle, and the response has sonucKodu and sonucMesaji. ProcessResponse then gets the new response type. For the doctor number I'll use drTck. I should still check that drTck holds a numeric TC value at this point, because Convert.ToInt64 will throw on anything else. The signed file is still read as text and encoded to UTF-8 bytes, which is consistent with the declaration I now write.

A test should check three things. The generated XML starts with a UTF-8 declaration and contains no second declaration. The serialized body is complete. The request goes to the diagnosis operation with the doctor number taken from drTck, not kullaniciAdi.